In the resource tree view model, resource updates can arrive while an earlier update is still being processed. The runs interleave and can leave the tree or the collections it builds in an inconsistent state. Each update should finish before the next one begins, with none dropped.

`ProcessResources` is an `async void` handler that receives a tuple of resources and a resource group. It has awaits inside its try block, so when a new value arrives before the previous call is done, a second run starts and both touch shared state such as `_collection`, `_allCollectionObjects` and `_specialGroups`. There is also the SkipTreeReload flag, which is meant to suppress exactly one sampled update. With overlapping runs, that one-shot reset can probably be consumed by the wrong call. Exceptions are caught and logged, and that stays as it is.

I'll serialize the calls with a `SemaphoreSlim(1, 1)` field. It is awaited before the try and released in a finally, so an exception doesn't leave the lock held. A plain `lock` can't be held across an await. Dropping updates while one is running would lose data, so the queued calls should simply wait their turn. A test should push two updates quickly, with the first one slowed down, and check that the second starts only after the first completes and that both are applied in order.